The schedule page writer draws its tables with bare numbers: the 6 mm row pitch, the 7 mm heading band, 2.5 mm cell text, the 4 mm gap before the notes, the 3 mm cell allowance, the 2 mm bridge tick reach, the three rule weights, and the "#000000" ink string. Several of these also appear in the pagination code and the terminal plan writers, and nothing ties the copies together. If someone changes the row height in one place, the budget and the drawing drift apart. I want each of these values defined once and used everywhere, with the printed output unchanged.

Right now SchedulePageWriter puts the row height in as a bare 6 in five places. It uses it when computing the grid bottom, the inner row rules, each row's top and the bridge's CentreOf helper. DrawRow also passes 6 to CentredBaselineMm. The heading baseline uses 7 and 2.5. The notes-only branch offsets by 4 from TableTopMm. Cell fits text to widthMm - 3 and then draws it at leftMm + 1.5. The strokes are built from "#000000" with weights of 0.5, 0.25 and 0.35, and the bridge uses 0.35 again. DrawTick has a local Reach of 2. SchedulePagination's NoteRowEquivalent repeats the 4 and the 6, and TerminalPlanPagination keeps its own NoteGapMm of 4.0. So the notes gap the paginator budgets for and the gap the writer draws only agree by coincidence.

The fix is to collect these values as named constants on ScheduleLayout, which already owns sheet geometry and CentredBaselineMm. The names are RowHeightMm, HeadingRowHeightMm, TextCellMm, NoteGapMm, CellPaddingMm, BridgeTickMm, and weights for the outer frame, the heading rule, the inner rules and the bridge. The ink colour goes in a shared RenderInk.Ink, because the terminal plan writers, TerminalKindMark and PlanText all spell "#000000" too. The terminal plan side gets the same treatment on TerminalPlanLayout, with the pitch, caption band, caption text, rail and divider weights, and the mark inset and sizes.

I could have turned these into instance properties on the layout so a sheet could vary them. Nothing needs that yet, and DrawTick's Reach is a const, which wants a compile-time value, so plain consts fit.

One detail matters in Cell. The old comment says the 1.5 mm inset is half of the 3 mm allowance. I'll store the 1.5 as CellPaddingMm and write the fit width as widthMm - 2 * CellPaddingMm. That way the inset and the allowance can't disagree, and the arithmetic stays exactly as before. The heading rule and the bridge both use 0.35, but I keep them as separate names because they mean different things and may diverge later. Likewise TerminalKindMark keeps its 0.25 literal for now rather than borrowing the schedule's inner-rule weight just because the number matches.

On edge cases, nothing should move by even a hundredth of a millimetre. The empty-rows case still frames only the heading band, since bottom equals firstRowTop when RowCount is zero. NoteRowEquivalent still rounds up (gap + height) / row pitch. The notes-only page still sets the notes top the gap above the table top. I need to check that each replacement constant carries exactly the old value. In particular NoteGapMm must be 4 for both paginators and the writer, and TextCellMm must be 2.5. The comments still quote 6 mm, 7 mm, 3 mm and 4 mm, and these remain accurate, so they can stay as documentation of the current values.

For tests, the strongest pin is a rendering comparison. Given a fixed schedule with several rows, a bridge and notes, the recorded draw calls should match what they were before: coordinates, weights and colours. A focused test on NoteRowEquivalent and on TerminalPlanPagination's fit check should confirm that notes land on the same page as before. It's also cheap to assert the constant relationships directly, for example that the fit allowance is twice the inset. That guards the single-source intent against someone later editing one value in isolation.